A few gaps in the Selletor reports and backup area need closing.

The dashboard's mobile block has reports and protocols counts but no acts figure, so that channel can't be read in full. Report exports fail unless the caller passes a format, even though PDF is the normal case; leaving the format out should just give the PDF.

After Selletor data is exported and loaded into another instance, creating a new contract type can collide with, or reuse, ids that arrived with the load. New contract types must get ids above every loaded one, so restored data stays consistent.

The dashboard report returns mobile reports and protocols counts and a zero other-reports count, but nothing about acts. The dashboard-kpi report already counts mobile acts, yet the main dashboard has no acts value under the mobile key. I plan to add a mobile.acts value to the dashboard payload. It should probably be an acts amount rather than a count, which is why I expect 22800 for the seeded sale and act in the report test, not 1. I need to check in the handler which act field feeds it, since the dashboard-kpi endpoint and summary already report acts for the same period as a count, 1, not as an amount.

The export endpoint for summary, by-department, by-day, by-month and by-procedure only works when a format is given. The test currently requests format=pdf explicitly. I want a missing format to mean PDF, while format=excel keeps working. Making the parameter optional with a PDF default seems better than rejecting the request, because the front end and most callers want PDF anyway. The test should drop the format from the PDF request and still find the column header in the extracted text. That covers the default path for every report type at once.

The backup import is the subtle part. Contract types have integer ids. When the data export is loaded into the target, the rows probably keep their original ids, but the id generator is not moved past them. The next insert then starts low and clashes with, or silently shadows, a loaded type. The fix belongs in the import path: after the contract types are written with explicit ids, the sequence has to be moved beyond the highest loaded id. An empty table on either side is an edge case to watch, where nothing should break and numbering can start as usual. I also need to check whether other integer-keyed Selletor tables in the same import have the same problem.

For the test, I will create a contract type on the source before exporting, so the export JSON's contractTypes array isn't trivial. After loading it into the target, I will post a new type there and assert its id is strictly greater than the maximum id in that array. Related defaults elsewhere are covered by their own tests: an optional contract number on update, act fact updates without items, consent method, and service code.